DC receiving of stock transfer orders breaks when the RDO receipt identifies lines by the SAP line number. An STO posted through the SAP outbound endpoint carries its own line numbers ("10", "20"…), and the DC echoes that number back as ExternLineNo when it posts RDOReceiving. The order lines created from the SAP post don't keep that number, so the receipt can't be matched to the right line. The transferred serial then isn't received at the destination warehouse's receiving bin. Transfers posted from SAP should be receivable end to end by EPC and SAP line number.

When PostSTORPODO creates the order, each detail row gets an internal LineNo from orderLineNo plus the item, UOM and quantity. The incoming orderDetail.OrderLineNumber is dropped. The DC's RDOReceiving payload sends ExternLineNo taken from that SAP number. The receiving side probably matches details on ExternLineNo, but that needs a look. Either way, nothing stored ties a SAP "10" back to a row. Our own numbering can't be relied on to line up with SAP's, so matching on LineNo would be fragile.

The simplest fix is to keep ExternLineNo = orderDetail.OrderLineNumber when the order detail is built, so the SAP number travels with the line. Rewriting the receiving logic to guess a line from item and quantity would be ambiguous when one order has several lines for the same SKU. Storing what the source system sent is the honest key. I still need to check that the order detail entity has an ExternLineNo column of a suitable type. I also need to check whether picking and delivery rows generated from the order must carry it as well. It's probably easier to look that up through the order detail than to copy it everywhere.

For the test I'll build a realistic transfer. I create two warehouses and give the destination a receiving-flagged staging bin. I post an STO with one line "10" for a fresh SKU and assert the post succeeds. The serial is in transit, so I insert it directly, since picking and shipping aren't the subject here. It gets an item serial in a source bin flagged received, picked, issued and IsTransferTransit. It gets a picking serial on the picking detail found by RefNo, and a delivery order serial on the delivery detail found by DeliveryRefNo. Both lookups assume the post created one picking and one delivery for the order number, which I'll confirm.

Then I post RDOReceiving with the order number as CyrivelReferenceNumber, the destination as StorerKey, and one detail with the EPC and ExternLineNo "10". I assert success, and I assert the serial now sits in the staging bin with IsReceived = 1 and IsTransferTransit = 0. That pins down both the line match and the move to the destination. Unique codes keep the test independent of other data.